The home page's per-project methods are told apart only by numeric suffixes: Refresh_1, Refresh_2, Recalculate_1 and Recalculate_2. That makes it hard to see which project each one serves. Rename them so the names say which project they handle. The trace labels written when they fail should match the new names, so log entries still point to the right method. Behaviour must not change.

HomePage is a partial class spread over several files. Refresh_1 reads project 1's statistics from Value rows 1 to 9 and fills the page texts. Refresh_2 does the same for project 2, with the IDs written as literals (21, 23, 24, 25) and Bladder & Bowel wording. Recalculate_1 and Recalculate_2 store the counts. The dispatch sends ProjectID 2 to the "_2" methods and every other project, including 1, to the "_1" ones. The suffixes hide that mapping. I'll rename all four to RefreshProject1/2 and RecalculateProject1/2. Splitting them by a project parameter would change structure, and this is only a rename.

Each catch block traces with a hard-coded string such as "PageHome.Refresh_1". Those strings won't follow a compiler rename, so I'll update them by hand. The same goes for comments that name the methods, like the note above the value-row constants and the summary on RefreshProject2. I also need to update the call sites in the other partial files, both the dispatch in Recalculate and the branch that calls the refresh methods. While I'm in Recalculate_1, its Value array uses literal IDs 1, 3, 4, 5. I'll switch those to COUNT_ALL, COUNT_UPDATED, COUNT_CREATED_HERE and COUNT_SYNCED_WITH so writer and reader share one source. I still need to check that COUNT_SYNCED_WITH equals 5. Tests should confirm that ProjectID 2 and any other ID reach the right methods, and that the stored values and page texts are unchanged.